When I load a template from the list, edit it, and save, the app asks for a name with an empty box and always stores a brand-new template. This leaves duplicates on the back-end and makes editing an existing template awkward. Saving under the loaded template's name should update that template. Saving under any other name should still create a new one.

Right now the save handler opens an input dialog with no default text. Whatever name comes back goes into a new HTMLTemplate built from GetHtml(isFinal: false), and that always goes to TemplateService.CreateServerTemplate. LoadedTemplate already records what was picked from the list, but only Delete uses it. So there is no path that updates an existing template. I'll prefill the dialog's DefaultText with LoadedTemplate?.Name. If the user keeps that exact name, I copy the new HTML into LoadedTemplate.Template and call a new TemplateService.UpdateServerTemplate. It sends the template to the back-end under its TemplateId, rechecks TemplateType, and replaces the cached entry.

Matching on the name keeps the dialog simple and lets a rename mean "save as new". I'm not adding a separate button or prompt. The comparison is exact and case-sensitive, so a name that differs only in case creates a copy. With no template loaded, the dialog starts empty and the save creates a new template as before. I should probably check whether TemplateAPI needs a matching update call. Tests should pin down three things. Keeping the name calls update with the same TemplateId. Changing it creates a new template. With nothing loaded, the default text is empty.